The logging level enum has collected many names for the same informational tier: Information, INFORMATION, INFORMATION_5, INFO, Basic, plus OPERATION_REVIEW_ONLY and MINIMAL_IMPORTANCE. Call sites pick among them at random, so reading or filtering log output by level is confusing, and switch statements that map levels to logger methods have to guess which spelling they will get. Every informational log call across the code base, including the Open ID metadata fetch, the application token request and their retry messages in DataGuardHelper, should use one canonical informational level, so the set of levels stays small and predictable.

DataGuardHelper logs at two of these informational aliases. The "Calling GET ... to retrieve Open ID metadata" messages (itgenchr258, itgenchr050) and the "Calling POST ... to retrieve application token" message (itgenchr262) use OPERATION_REVIEW_ONLY. The retry messages for canceled tasks and web exceptions, the ones that say "Sleep {sleepMillis:N0} ms and try again" (itgenchr268, itgenchr270, itgenchr051, itgenchr053, itgenchr272, itgenchr009), use MINIMAL_IMPORTANCE. Other files do the same with Information, INFORMATION, INFORMATION_5, INFO and Basic. The problem is not broken behaviour in this one file. The enum has grown synonyms, and each caller picked one.

I am standardising on LoggingLevel.Info everywhere and not keeping one of the existing spellings. Keeping Information would still leave the odd names OPERATION_REVIEW_ONLY and MINIMAL_IMPORTANCE in use. Marking the aliases obsolete and leaving the callers alone would only postpone the cleanup. The level-to-method switches, such as the ones in ActionProcedures and the authenticator that pick "LogInformation", now match on Info. That only works well if every producer emits that one name. Once all callers move, the aliases can probably be dropped from the enum, but whether anything outside the solution still refers to them needs a look first.

The edge case I have to check is whether OPERATION_REVIEW_ONLY and MINIMAL_IMPORTANCE really share the numeric value of the informational tier. If MINIMAL_IMPORTANCE sits below it, these retry messages would become more visible under existing filters once they move to Info. That could be noisy for a loop that keeps retrying. If OPERATION_REVIEW_ONLY sits in a separate review channel, the GET and POST calls could appear where they did not before. I will confirm the enum values before treating this as a pure rename. Apart from the level, every argument at these call sites stays as it is: the message text, the id, the null placeholders and the sleepMillis value.

Beyond this file, every other caller of the aliases has to move too, as well as any configuration or serialized data that stores level names as strings. A test should check two things. The metadata and token calls should emit their itgenchr entries at the informational level, and the retry paths should still log with the sleep duration at that same level. The build should also pass once the alias names are removed. That proves no caller still depends on them.